When an audio file has no peak file beside it, asking to read its peaks wipes the waveform data that is already loaded, and then fails on the missing file. It should instead report that nothing was read and leave the current peaks exactly as they were.

Today `ReadPeakFile` checks whether `aFileName`, the audio file, exists. Callers pass an audio path that is almost always present, so the check passes. `FreeWaveFormData` then runs, and only after that is the `.pk2` path built and handed to `File.ReadAllBytes`. If the peak file is missing, the old data is already gone and the read throws. The comment promises that a missing file leaves the data untouched, but it tests the wrong file.

I will build `PeakFile` with `Path.ChangeExtension` before the check and test that path. Then `false` comes back before anything is freed. Wrapping the read in a try/catch would still run the free first, so moving the check up is the right fix. A race where the file disappears between the check and the read is not handled.

Alongside this, `FreeWaveFormData` should set `PeakData` to null. `Initialize()` does not clear a byte array. The audio-loading code should also assign `AudioFileName` only when the dialog returns OK, and dispose the dialog on the error path.

A test should load a project, then call `ReadPeakFile` on a WAV with no peak file beside it. It should assert that the call returns false and that `PeakData` is still the same array instance.